The comment on the bubble-point pressure unit conversion cites "frmMain.2" as the place that treats the value as kPa. That reference is unclear and points to no member anyone can find. It should name the real method, so readers can check the unit assumption.

Here, Cal_Single_Condition returns a bubble-point pressure whose unit depends on SC. It is kPa (CRefProp.P_Sta) when SC > 0 and MPa (equal to pc) when SC = 0. The code handles this by dividing p_bubble by 1e3 whenever it exceeds 20. The comment explains that heuristic, but its cross-reference "frmMain.2" is unclear. I believe the caller that reads the value as kPa is frmMain.Single_Point, so the comment should say that, and I still need to open that method and confirm it. I am keeping the comment rather than deleting it, because the threshold-of-20 unit guess is easy to misread without it.

This is a comment-only fix, so the conversion, the threshold and the formatted capacity and mass-flow output stay exactly the same, and no new test is needed. It belongs with a wider cleanup where other files replace the literal 273.15 with a shared Celsius-to-Kelvin constant. That cleanup should not change any computed values, which is worth checking separately.